On screens whose resolution differs from the reference layout, the ad rectangle lands at the wrong vertical position. The UI sizes are already scaled, but the panel's layout position is not. On ResultPanel at 720×1280 the ad sits too low. It should line up with the panel at any resolution.

Today `RightTop` is built as `LeftTop + offsetPos` plus half of `UIWidth` and `UIHeight`. `LeftTop` is the raw layout position in reference units, while the size terms are already in scaled units. Adding them mixes two coordinate spaces. For ResultPanel at 720×1280 this gives a y of -93 + 320 + 960 = 1187, so the top passed on is 733. The position should shrink with the screen just as the sizes do. Multiplying `LeftTop` by `scaley` brings it into the same space and gives -62 + 320 + 960 = 1218, a top of 702. The rest of the sum stays as it is, because the size terms are already scaled.

Scaling `LeftTop` as a whole also scales its x. The horizontal centring that follows probably makes that harmless, but I still need to check that nothing reads `RightTop.x` directly. `offsetPos`, built from `offsetV`, still needs a look to see whether it is already in screen units, or whether it should also be scaled. I'll update the worked example in the comment. A test should pin the ResultPanel case at 720×1280 to a top of 702, and should check that at the reference resolution the result is unchanged.